The test harness can only run a public, parameterless test method in a fresh copy of the game's assembly, and it only makes save folders inside the game start. New framework and menu tests need two more things. They need to run helper methods, including non-public ones with arguments, in a fresh copy. They also need to get a fresh temp save folder before starting the game, so they can seed it with tables or a save first.

Right now `Fresh.Enter` loads the test assembly into a new `Copy` context, finds the test's type, and invokes `type.GetMethod(method)` with null arguments. That default lookup sees only public methods, and the null arguments rule out parameters. Any `TargetInvocationException` is unwrapped and its inner exception rethrown through `ExceptionDispatchInfo` so the real failure is reported. `Start` builds its temp folder name inline. I'll pull the load-and-invoke part out into a public `Run(test, method, params object[] args)` and have `Enter` call it, so there is still one copy of the loading and unwrapping logic. The lookup gets `BindingFlags.Public | NonPublic | Instance` and passes `args` through. One edge case: if a class overloads a method name, `GetMethod` throws for the ambiguity, so helpers passed by name must stay unique.

I'll also move the folder naming into a public `NewFolder()` and have `Start` use it when no folder is given. Then a test like `TablesLoadFromStreamingAssetsAndTheDownloadFolder` can fill a folder before calling `Start(save)`. Tests should check that a private helper with arguments runs fresh, and that its exceptions surface unwrapped.